When the number of unique drivers changes, the driver list on the cards screen ends up with duplicate or stale cards, so the wrong driver can end up in a slot. The list should show exactly one current card per unique driver, in order.

Today, when `lootCards.Count` differs from `uniqueDrivers.Length`, the loop calls `Destroy(card)` on each entry. That destroys only the `UILootCard` component, so the old GameObjects stay in the scroll view. The list is also never cleared, so new cards are appended after the old entries. The assign loop then indexes `lootCards[i]` as if it lined up with `uniqueDrivers[i]`. After a rebuild it does not, so data lands on the stale entries, and the visible new cards probably show nothing or the wrong driver. On later passes the count check also keeps failing, so the cards are probably rebuilt again each time.

The fix is to destroy `card.gameObject` and then call `lootCards.Clear()` before spawning. After that the list is built from empty and index i really matches. I could instead reconcile old against new by guid, but the assign loop already relies on index order, so a clean rebuild is simpler. `UICardList` has the same pattern and needs the same change. A test should change the driver count, for example by adding a new driver card, then open the drivers tab, tap a card at a known index and check it is the expected driver.